The scripted play harness can't yet exercise two things. Knocking pins never produces the pin-hit sound. A "gutter" command always counts as a gutter ball, even when the bumpers are up. Tests need both the pin sound and bumper bounce-back behaviour to be reachable.

Right now the "knock" command rotates each matching TipCollision pin flat and sends it OnTriggerEnter with the floor's collider. That registers the fall but never touches the pin's internalCollider child, which is probably where the pin-hit sound plays. I'll also send OnTriggerEnter to that child with the ball's collider, so a test can check for "pinSound" on internalCollider. The "gutter" command moves the ball sideways and always fires GutterColiderScript.

With bumpers up, a real ball would hit a bumper instead, so the command should model that. The bumper objects get a BumperCollider component elsewhere, so I can look them up with All<BumperCollider>(). BumperManager lowers a bumper by turning it 180 degrees about x. An up bumper has a rotation.x quaternion component near 0, so anything under 0.5 in absolute value counts as up. If one is up, I send it OnCollisionEnter and return nothing. If none is up, I fall back to the gutter trigger as before. The test should check that ballOnGutter stays false and that "GUTTER!" never shows after waiting.